The Weapon class keeps the strength passed to StartAttack in a private field with a misspelled, numbered name, strangth1. This makes the shooting logic harder to read and search. Give the field a clear, correctly spelled name and leave weapon behaviour exactly as it is.

StartAttack stores its strength argument in the private field strangth1 and sets shooting to true. The update loop then calls SingleAttack with that cached value each time nextTimeShoot passes. The comment explains why the value is cached: ManualUpdate has no strength parameter. The field name is misspelled and carries a meaningless "1" suffix. I'm renaming it to attackStrength, which says what it holds. The same cleanup is fixing misspellings in other scripts, such as minuts and atmbulcanceDriver.

The field is private and has only two uses, the write in StartAttack and the read before SingleAttack. So this is a purely local rename with no effect on the serialized or public API. Unity doesn't serialize a private field like this without an attribute, so no scene data should depend on the old name. Subclasses can't touch it either, though I'll still search for any stray reference. A test only needs to confirm that the strength given to StartAttack still reaches SingleAttack.